Printing a document and opening a document each carry their own copy of the Linux workaround that hands the file to xdg-open, because Mono's Process.Start fails there with "Access denied". The two copies can drift apart. Both actions should share one workaround, so that Linux behaves the same for printing and opening and any later fix applies to both.

Right now the print routine, which sets Verb "PrintTo" and waits up to 4000 ms, and the open routine, which sets Verb "Open", both end with the same block. On PlatformID.Unix it sets Arguments to the quoted file path and FileName to "xdg-open". On other platforms it does nothing, so the shell verb is used. I want one private static helper that takes the ProcessStartInfo and does this, with the Mono explanation kept once as its doc comment. Both routines then call it just before p.Start().

Passing only the start info keeps the helper tied to what it changes. It means the helper takes the path from si.FileName instead of from the local file variable, so the caller must already have set FileName to the document. I still need to check that both routines assign FileName = file before the call. If they do, the Unix result is the same as today. Behaviour I am keeping as it is: the quoting does not escape quotes inside the path, and the print path on Linux still only opens the file with xdg-open. Other files have Mono fixes of their own and are separate. A test should check two things. On Unix, FileName becomes "xdg-open" and Arguments is the quoted original path. On Windows, both fields are left untouched.